The private field in towerBuilder that holds the shared task list from TaskManager.data is named taskClassVar. The name tells a reader nothing about what it holds. Every use indexes it by TaskManager.currentTask and reads or writes tower length, checked state, streaks, unlocked residents and tower type, so the unclear name makes the class harder to follow. The field should have a name that says it is the list of tasks. Behaviour, save data and the shared-list semantics must stay exactly as they are. This is a readability cleanup only.

The class keeps a private List<TaskClass> that it fills in its setup code from TaskManager.data.GetValue with the key "tasksList". The doc comment on the field says the list is shared with TaskManager.data, so mutations here are persisted by TaskManager.data.Save. Everything else reaches into it at TaskManager.currentTask. The setup code reads currentTowerLength and towerType. addBlock checks and sets checkedTask, checkedDate, panelCanDisplay, currentTowerLength and activeStreak, and calls setLongestStreak. setTowerResidents walks unlockedChars and places residents on tower blocks. The probability routine calls characterManager.

Nothing is broken. The problem is that the name taskClassVar describes the field's type loosely and says nothing about its role. A reader seeing taskClassVar [TaskManager.currentTask] has to look up the declaration to learn that it is a list of tasks. I want a name that states the role directly, and taskList fits: it matches the storage key "tasksList" and reads naturally when indexed.

I considered going further. I could pull the repeated taskClassVar[TaskManager.currentTask] expression into a local, or add a property for the current task, which would shorten setTowerResidents a lot. But the field's comments stress that the list is the same object TaskManager.data saves. A cached current-task reference could go stale if currentTask changed while this object is alive, and that would be a behaviour question, not a naming one. Keeping the change to a pure rename means every access still resolves through TaskManager.currentTask at the moment it runs, and the list still aliases the stored one. The indexing order, the guard on checkedTask == false, and the unlockedChars[i] > 0 check all stay untouched.

The field is private, so the rename should not reach outside this class. I still need to check two things. First, whether anything reflects on the field name or serializes this MonoBehaviour's private fields. The field is not marked for serialization and is a plain private List, so Unity should not persist it under its name, but it is worth a quick search. Second, I need to replace every occurrence in the class. That covers the declaration, the assignment in setup, the two setup reads, the four references in addBlock's opening block, the two writes and the setLongestStreak call after the block is added, every index in setTowerResidents including the towerType assignment, and the characterManager call. Any missed occurrence is a compile error, so the compiler will catch omissions.

The edge cases are the ones the existing comments already name. TaskManager.currentTask must be a valid index into the list. Each unlockedChars entry must be less than tower.Count. The base block must be added first so that tower[i] is block i. A rename does not change any of these, and I should not tighten or loosen them here.

For verification, a test or a manual play-through should show the same results before and after. Loading a task builds a tower of currentTowerLength blocks with the saved theme. Checking off a task once sets checkedTask, checkedDate and panelCanDisplay, raises both the tower length and the streak by one, and persists them through the single save. A second tap on the same day changes nothing. Residents reappear on the same block indices after a reload.